The map scene builder has drifted from what it is meant to be: a blank-art reconstruction of the real map scene. It carries leftovers nothing reads: an unneeded namespace import, a GUI transform passed into the world-map builder, and a level manager passed into the equipment-view builder. It also sets invented values. It gives the first-time hint animator its own scale amount and speed, and creates empty gold, silver and bronze meshes for the medal notification. The gift view's duplicate sign is built as a text label, not as a piece of art. The builder should describe only what the scene needs and leave tuning to the components.

Right now `MapScene` builds the whole map GUI in code. It creates a `Gui` root, builds the world map through `BuildWorldMap(mapCam, gui)`, then wires many sub-views into `MapController`. That includes the equipment view through `BuildEquipmentView(gui, mc.levelManager)`. Neither extra argument is read: `BuildWorldMap` only makes the `MapScrolling` object and its touch collider against the camera, and `BuildEquipmentView` loads the `EquipmentDataManager` from Resources and never touches the level manager. The `using NorreTo;` import is also unneeded, because the one place that uses that namespace already writes `NorreTo.Button` in full. I'll drop all three so the signatures say what the builders really depend on.

The more interesting part is the values the builder invents. For the map points, the builder makes a `ScaleAnimator` called `FirstTimeHint` under the first event icon, disables it, and then sets `scaleAmount` to 0.1 and `speed` to 5. Those numbers come from nowhere in the game data. The comment at the top says art is blank, but behaviour is supposed to be the game's own. Overriding the animator's tuning here means tests exercise a pulse the real scene may not have. I'd rather leave the component with whatever defaults it carries. I'll check that `ScaleAnimator` still behaves sensibly with those defaults once something enables it.

The medal notification has the same problem. The builder gives it three fresh, empty `Mesh` objects named gold, silver and bronze. An empty mesh draws nothing, so these add no visible art. They do pretend the medal models exist. The colours are real values the notification uses, so they stay, along with the renderer and the `MeshFilter` on the icon. Before I drop the meshes, I need to look at how `MedalNotification` uses `goldMesh`, `silverMesh` and `bronzeMesh`. If it hands the chosen one to the filter, assigning null is probably harmless on a blank icon. If it reads properties off the mesh, the missing meshes would surface as a failure when a medal is shown. That is exactly what a test should expose, not hide.

For the gift view, `duplicateSign` is built with `Text(...)`, but the view only ever toggles it as a `GameObject`. In the scene it is a sign, not a label. Building it with `Art(...)`, at the same position under the holder, matches how the other blank-art pieces are made. Nothing reads text from it, so the view's logic shouldn't care. I'll confirm that nothing in `GiftView` or its callers looks for a text component on that object.

Nothing else in the builder needs to move. The pro switch still uses the fully qualified `NorreTo.Button`. The first-time animator is still created and disabled, and the first-time overlay is still built and hidden. The equipment view still gets its data manager. Other builders may depend on these signatures in the same way, so I'll check for other callers of the two builders before narrowing them.

Tests should pin down the behaviour these touch. When a gift turns out to be a duplicate, the duplicate sign should show, along with the "again" buttons. A medal notification should appear with the correct colour for gold, silver or bronze, and with no meshes supplied it must not throw. A zone's first-time hint should start disabled and only animate when the map turns it on. The world map should still open on the marker's zone and still pan, pinch and zoom. The equipment view should still respond when its items are tapped.